Property-change notifications in the DataHubWebView view models get their property names from separate string holders (PropertyNames, PropertyBindings). Those strings can drift from the real property names when a property is renamed. Notifications should carry names the compiler checks, so renames stay in sync.

Each setter here (LoadingIndicator, ShowCancelButton, CancelCallback) checks whether the value changed, stores it in the backing field, and then calls OnPropertyChanged with a string from PropertyNames. Other view models do the same with PropertyNames or PropertyBindings. The link between a property and its notification string depends on someone keeping the constant's text identical to the property name. A rename, or a typo in the constant, compiles fine, and bindings then go quiet at runtime. Using nameof(LoadingIndicator) and so on makes the compiler produce the string from the property itself. The value is unchanged wherever the constant already matched, so existing XAML bindings keep working.

I am not switching to a CallerMemberName-based OnPropertyChanged, because that would change the signature of a shared base member. I am also not touching the equality guards. I will apply the same edit to every view model that uses these holders. After that I still need to check whether PropertyNames and PropertyBindings have any callers left before deciding whether to remove them. A test should set each property and confirm that PropertyChanged fires with exactly that property's name.